When the gem dog animal event appears in its room, tapping the animal does nothing, so players have no way to open the gem dog window. Tapping the spawned animal should open its window, and the room test should check this through an actual tap.

Today the room test reaches the gem dog window by calling AnimalEventUI.EnableGemDogWindow directly. That only proves the UI method works. It never proves a player can get there, and the animal itself has no way to react to a tap. I want the test to do what a player does: tap AnimalEvent_GemDog(Clone) after the four-hour date rewrite and then find Canvas/GemDogUI/Close. GemDog is the only event type, so a tap handler on AnimalEvent that opens the gem dog window is enough for now.

A mouse-down handler needs a collider on the prefab. So the scene builder has to create each AnimalEvent_ prefab with a BoxCollider2D next to the AnimalEvent component, instead of adding the component alone. The test keeps the earlier checks: status is 1 and the clone exists in its room. The change is in how the window gets opened, so the tap has to come before the two frames that precede the lookup for the close button.